When a ground line is deleted, it keeps reacting to change events from the two ground nodes at its ends. A removed line can then still run its node-change handling and stay reachable through those nodes. Deleted lines should stop responding to node changes entirely.

Right now `deleteMe` sets `m_deleteMe`, marks `m_body.Lifetime.IsExpired` so the physics engine drops the body, and raises `ChangeEvent` with the `Deleted` kind. It never detaches `onGroundNodeChangeEvent` from `m_previousGroundNode.ChangeEvent` or `m_nextGroundNode.ChangeEvent`. The nodes therefore keep a reference to the dead line. Any later node move probably sends the line back into its update logic against a body that has already expired. I unsubscribe both handlers inside `deleteMe`, before raising our own `Deleted` event. That way a listener reacting to the deletion (for example by moving or removing a node) can't bounce back into this line.

Edge cases need a look. If `deleteMe` can run twice, a second `-=` is harmless. A null node, however, would throw, so I should check that both nodes are always assigned by construction. If the line can swap nodes elsewhere, that code has to move the subscription too. A test should delete a line, fire a node change, and check that the line's handler no longer runs.